The level-select screen script stores the star-count label for each level group in a field called `ttt`. The name says nothing about what it holds, which makes the long, repetitive button-layout code in Start hard to read and review. The same kind of placeholder or misspelled naming appears in several other scripts. I want the Text field that shows a group's stars out of 24 renamed to something that states its purpose, with no change in behaviour: same font, same position under each button, same "n/24" text. This is part of a wider readability cleanup.

In Start, the script lays out the level-group buttons one after another. For each button it positions `imagex`, sets its size with `sizeDelta`, and then fetches the child Text with `GetComponentInChildren<Text>()` into the field `ttt`. It sets that label's font to `tapfont` and moves it to a local position of (0, -bh/2 - fs/2), just under the button. Its text becomes `yildizlar[i].ToString()+"/24"`, and the existing comment explains that 24 is eight levels at three stars each. This sequence repeats for indices 0 through 5, and from the second group on it is mixed in with the `yasak` lock checks that move a `yasakbuton` object onto the same `bxy`.

The problem is only the name. `ttt` is reassigned six times and never tells the reader it is the star-count label. Since `yildizlar` already holds the star totals, I'll call the field `yildiztext`. That fits the Turkish naming the file already uses and connects the label to the array it displays.

I'm keeping this to a rename. It would be tempting to fold the six nearly identical blocks into a loop, or to make the label a local in Start. The blocks aren't quite uniform, though. The first has no lock check. The later ones have lock handling whose bodies I'd need to read fully before merging them. The order of setting text and position also varies between blocks. A loop would mean reasoning about all of that, and this cleanup is meant to carry no behavioural risk. Turning the field into a local depends on whether `ttt` is referenced anywhere outside Start. I still need to check that, so I'll leave it as a field for now.

The field has no access modifier, so it is private. Unity does not serialize private fields unless they are marked with SerializeField, and this one is not. That means renaming it shouldn't drop any value set in the inspector or in scene data. The one hard requirement is that every use in the file changes together: the declaration, each assignment from `GetComponentInChildren`, and each `.font`, `.transform.localPosition` and `.text` access. A single missed reference stops the project from compiling. Because the name is only three characters, I'll search for whole-word matches so I don't hit identifiers that merely contain "ttt". I also won't touch the `"/24"` literal or the `-bh/2-fs/2` offset.

This is part of a wider naming sweep through the other scripts. The same approach goes there: clearer names for the generic Text locals and Split array in the language-text setup, and for the vectors in the camera follow and in the motorcycle reposition step. It also covers the touch vector and the misspelled `lowPtich` in the engine-sound script, the level-name string in the report-card button, the save_lang parameter, and the car-angles vector. Each of those is local to its method or class, so the same caution applies: rename every reference and change no logic.

For verification, it should compile cleanly and the level-select screen should look the same as before. Each of the six group buttons should show its star count as "n/24" in `tapfont`, placed the same distance below the button. Locked groups should still show their lock overlay at the button position. A quick check that a saved star total appears on the correct group confirms the index-to-button mapping is unchanged.